Misspelled identifiers across the modeling host make the code harder to read and search. Examples are event-argument parameters named "avgs", a view-model setup method named "initalize", and names using "Intance", "Feild" and "ELement". They should be spelled correctly without changing any behavior, and without breaking data already stored in existing Revit documents.

In the settings command handlers, CanPnIdSettingsCommandExecute and PnIdSettingsCommandExecute both take their event args as "avgs". They read ActiveDocument from it, and the can-execute handler sets CanExecute. The logic is correct, so renaming the parameter to "args" changes nothing at runtime. The modeler command handlers get the same rename. The call to viewModel.initalize() is different: it is a real member of SettingsDialogViewModel. That method's declaration and any other callers have to be renamed in the same pass, or the build breaks. I still need to search for every use of it.

The same sweep covers getIntanceMappingDataStorage, getAllIntanceMappingDataStorages and getAllMappedInlineELementIds, plus the doc comments and parameter names that mention them. The one place I must be careful is PnIdRevitSimpleStringFeild. I can rename the C# constant, but its string value stays "PnIdRevitSimpleStringFeild". It is probably used as a persisted field name in extensible storage, so changing the value would orphan data in existing documents. Since this is a pure rename, a test only needs to confirm that everything compiles and that stored settings and mappings still load.